The React query services reach the shared ReactMemoryData singleton through a hard-coded namespace path. The services should find it by simple name, like the new React service tests do, so they keep compiling if the class is placed elsewhere.

Each catch block in this service logs through ReactService.VO.ReactMemoryData.GetInstance().ReactLogger.Error(ex.Message), and then either returns an empty List of CustomerOrderCollectionVO or just swallows the error. The call is fully qualified, so it is tied to the ReactService.VO namespace. Since these classes sit in ReactService.Service, a plain ReactMemoryData reference probably resolves through the enclosing ReactService namespace or an existing using directive. I still need to check which one applies, and whether ReactMemoryData is moving out of VO.

Only the qualifier changes. The logging call, the message and the return value stay exactly as they are. The same edit goes into the sibling services: the system-status service, the trade-info service, and the GetUserDataInfo lookups there. In those lookups the ReactService.VO.UserDataVO type stays qualified. The tests should pin behaviour rather than names. Each query should return the seeded data for user 1001, and a failing call should still yield an empty result and not throw.